When a JSON response mapping refers to a step by its requestId, the gateway rewrites every occurrence of that text to the step's hash key, including occurrences inside longer names. A step called step1 therefore corrupts references to step10 or mystep1. Only whole-name references should be rewritten, so that mappings address the right cached step.

Today the JSON branch of the response transformation calls mappingExpression.Replace(forward.requestId, hashKey). This is a plain substring replace, so with requestId step1, an expression such as $.step10.body becomes $.<hashKey>0.body. The JSONata then reads the wrong path or nothing at all. A null hashKey removes the occurrences entirely. The fix is to match the requestId only as a whole name. I use Regex.Replace with the escaped requestId wrapped in (?<!\w) and (?!\w). Escaping matters because requestIds may contain dots or other regex metacharacters. Lookarounds fit better than \b, which misbehaves when the id starts or ends with a non-word character. Because regex replacement rejects a null replacement, I pass hashKey ?? string.Empty, which keeps the current removal behaviour when no hash key exists.

ForwardCacheManager does the same substring replace on responseMapping, so it needs the identical pattern. Otherwise the two paths would disagree. A test should show that $.step1.body is rewritten while $.step10 and $.mystep1 stay untouched. It should also cover an id containing a dot, and a null hashKey removing whole-name occurrences.